Grid codes that sit on the zero meridian or the equator, such as E000 or N00 cells, get the wrong extent. Also, the centre computed for west or south cells lies outside the cell. Bounds and centres should follow the hemisphere letter in the code, so that cells in every quadrant line up correctly.

The bounds routine takes the parsed corner seconds and decides which side to grow by the sign of the value. If lonSec > 0 it adds gridSize to the maximum, otherwise it subtracts from the minimum, and latSec works the same way. A cell whose corner is exactly 0 is still east or north by its code, but it fails the > 0 test and is pushed toward the negative side. The centre routine has a related fault: it always adds 0.5 * pitch to the parsed seconds. For W or S cells, whose area runs toward the minimum, that places the centre in the neighbouring cell.

The code string already holds the hemisphere, so I test it directly. I check s[0] == 'E' for longitude and s.IndexOf('N') > 0 for latitude, since the latitude letter comes after the longitude part, as in E135N35D. I use the same tests in both routines so that bounds and centres agree. Tests should pin down E135N35D, cells at zero longitude and zero latitude, and W/S cells, checking that each centre falls inside its own bounds.